Saving a slide asset misbehaves in a few ways. When the system culture uses a comma as the decimal separator, such as pt-BR, the PowerPoint version string is parsed into the wrong number, so the stored version is wrong. Saving the same new asset twice adds a second database row instead of updating the first. The asset round-trip test should also confirm that verification does not leave extra presentations open.

Right now Asset.fromPPT sets row.pv from Convert.ToDouble(PPTGuider.Instance.ppt.Version) with no culture given. The same parse happens where an asset is rebuilt from stored data. Version looks like "12.0". Under pt-BR the dot is a group separator, so the string probably parses as 120 and not 12. In save, a row with id < 0 is inserted, but nothing writes the new id back to the row. A second save then inserts again, which explains why test helpers read max(id) by hand after saving.

I'll pass CultureInfo.InvariantCulture to both Convert.ToDouble calls. The version comes from PowerPoint and the stored value is produced by the program, not typed by a user, so a fixed format is right and parsing with the user's culture is not. After a successful insert, save sets row.id by selecting max(id) for that sha1, passed as a bound parameter. That is why ExecuteScalar needs a parameter list. Save also sets isChange to !ret, so a successful save clears the dirty flag. The helper that assigned row.id after save can then be dropped.

The test switches CurrentCulture to pt-BR only around fromPPT and restores it right after. It saves once with title "first", then changes the title and note and saves again. It asserts that exactly one row has that sha1 and that pv reads back as 12. After deleting the unpack directory and calling verify, it checks that app.Presentations.Count is still 1, so verify does not leave another presentation open.